The generic extension's register setup no longer builds against the current ResourceManager API, which now requires explicit arguments for creating the next resource and for adding a relation. The register-creation loop should compile again while keeping its behaviour and ownership semantics.

Right now the loop over GenericExtensionRegisterDataInfos calls CreateNextResource with only the resource type. It then calls AddRelation with just the extension and the register. The ResourceManager signatures have moved on, and other files in this same effort are being adapted the same way, so these calls no longer match. For CreateNextResource I pass Nothing as the new second argument. That probably means "no specific owner or context", and it keeps the call as close as possible to today's behaviour. I leave the Nothing check on the result alone, because a missing register is still skipped silently.

For AddRelation I need to choose a relationship type. The extension owns its registers outright, so SingleOwnership fits. It should also keep the existing comment true: adding the relation makes the register read its module number from this extension again. A test should confirm that registers are created up to the available count. It should also check that each one ends up owned by the extension and picks up the correct module number.